In the chat capture test view, formatted chat segments need to be built directly from the capture data: the UTF-8 text blob, the per-word offsets and the per-word metadata. The segment code still depends on the older chatlog word filter status, so it does not fit the new capture types. Each segment should keep every word so filtered-out words can still be shown on request. Its plain text, which is also what copying uses, should hold only the words that passed the filters. This keeps the copied text consistent with what the view shows by default.

Today `GameChatFormattedSegment` imports `Whisper.Chatlog` and `Whisper.Visuals`. Its `makeText` drops any word whose status is not `eWordFilter.Unfiltered` unless `showFilteredOut` is set. The capture side now describes words with `WordStatus`, and the base `GameChatSegment` is built from a `GameChatSpans` plus the owning `ChatCaptureTestVM`. So this record needs a constructor taking `(owner, in spans)`, and its status test becomes `WordStatus.Good`. The doc comment on `makeText` has to say the same. The old usings can probably go once nothing here refers to those namespaces.

In the constructor I walk `spans.words`. The capture data keeps one offset per word plus a final one equal to the blob length, so word i's UTF-8 text is the slice from `wordIndex[i]` to `wordIndex[i + 1]`. I decode each slice through `Net4Compat.GetString` with UTF-8 and store it in a `Word` with its metadata and byte length. Rather than build `defaultText` by filtering the word strings afterwards, I copy the raw bytes of Good words into a byte buffer and decode once at the end. This avoids a string per kept word and joins multi-byte text exactly as captured. I reuse the static `list` and the lazily created `tempBuffer` as scratch, and add a static `StringBuilder` next to them. Sharing is fine only because segments are built one at a time on the session's thread, and a comment should record that assumption. Segments with no words never reach this record, because `GameChatSegment.create` sends them to the simple segment.

A test should check three things. First, `ToString` returns the concatenation of only the Good words' bytes, including non-ASCII text. Second, every word, filtered or not, is kept in order. Third, `makeText` hides non-Good words by default and shows them when `showFilteredOut` is set.